In the code that builds the settings buffer, the temperature, humidity and pressure alarm limits are read into locals named with single letters: c and d for temperature, a and b for humidity, e and f for pressure. Nothing in these names says which is the low limit and which is the high one, and the letters are out of step with the order in which the blocks appear. That makes it easy to write the wrong limit into the wrong buffer bytes when editing. I want names that say plainly which limit each is. The bytes sent to the device must not change.

Each of the three limit blocks reads a low and a high value from its NumericUpDown controls. It scales them: by 100 for temperature and humidity, and by coe for pressure, where coe depends on the unit. It converts them with intToBytes and writes the two low-order bytes into fixed slots. These are 17–20 for temperature, 21–24 for humidity and 25–28 for pressure, with the low limit first. The only trouble is the names. c, d, a, b, e and f carry no meaning, so a reader has to trace each one back to its control to check that the low value lands in the lower slot pair. The letters also run c/d, then a/b, then e/f, which hints at an order or link between the blocks that does not exist.

I am naming them low and high in every block. Each block already declares its own tmp_byte with a fresh byte[] declaration, so the blocks must be separate scopes. The same two names can therefore be reused in each block without clashing. That is neater than longer names such as tempLow or humHigh, because the block's control names and comment already say which quantity it handles. I keep the scaling, the Convert.ToInt32 calls, the intToBytes calls and the buffer indices exactly as they are.

The one thing to check is C#'s rule against a nested local hiding an outer one. If the enclosing method already declares anything called low or high, the compiler will reject the new names. That still needs a look before I settle on them. The slightly off indentation on the pressure block's second tmp_byte line is cosmetic, and I am leaving it alone.

Since nothing about the behaviour changes, a test should pin the buffer contents before and after. The examples in the comments give concrete cases. A temperature limit of 25.5 should write F6 09, and -10.0 should write 18 FC in the low-limit slots at 17 and 18. A humidity limit of 60.0 should give 70 17. A pressure case should also confirm that the high limit still lands at 27 and 28 after scaling by coe.